When the library scans serial ports to find the reader, any port that it opens but that never answers the probe stays open. So does any port where an error happens. The process keeps holding that port, which blocks other programs and later scans from using it. Only the ports kept as found devices should stay open. Every other port opened during discovery should be released.

In the discovery loop over the candidate port names in `ss`, each iteration creates a `SerialPort` inside the try block, opens it and probes up to five times. If the device answers, the port probably ends up in `Devices`. If it stays silent, or an exception lands in the catch that sets `NO_DEVICE_OR_OCCUPY`, nothing closes the port, so the file descriptor leaks for as long as the process runs. I'll move the `port` declaration above the try so a finally block can see it. In that finally I close the port only when it is non-null and not in `Devices`. Closing in each failure path instead would miss paths and duplicate code. Wrapping `Close` in its own try/catch and logging through `SerialPortDebug.w` keeps a failed close from aborting the scan of the remaining ports.

The test should use a real second port that never replies. I'll have socat create a pty linked at /dev/ttyUSB1 and wait for the link to appear. Then I run `GetDeviceID` and check that the reader is still found. Finally I resolve the pty path and assert that no entry in /proc/self/fd points at it. Cleanup kills socat and deletes the link.